The class in namespace W3 that holds an edge's port candidate assignment is named `cWq2`. It holds the candidates available at the edge's source and target and the matches derived from them. That name says nothing about its purpose. It shows up in `PathSearchRequest`, in `EdgeRoutingData`, in the port-candidate path-search code and in the sub-request splitting code, and readers have to open the class to learn what it is. The class should get a descriptive name that says it is the port candidate assignment for an edge. Behaviour must stay exactly as it is. This matters for maintainability and code review.

Today `cWq2` is an internal sealed class. It has two constructors: one takes an `Edge` and an `EdgeRoutingData` and delegates to `HWqg`, the other takes a `PathSearchRequest` and delegates to `vWq7`. It keeps source and target candidates, the match lists with and without sub-paths, penalty mappers and a fixed source match. It also exposes shared read-only empty results, `KWqT` and `gWqJ`, which are returned whenever there is nothing to match. The comment above the class already says what it is: the port candidate assignment for an edge. The problem is simply that the type name gives none of that away, so every field, parameter and local of this type elsewhere reads as noise.

I will rename the type to `EdgePortCandidateAssignment`, which mirrors the existing comment. A rename is the smallest change that fixes readability. I am deliberately not renaming the members (`HWqg`, `vWq7`, `xWqM`, `mWql`, `cWqY`, `gWqO`, `vWqr`, `KWqT`, `gWqJ`) in the same step. Doing both at once would widen the change and make it harder to confirm that nothing moved. Those can follow separately. Nor will I change the accessibility or the sealed modifier. Both constructors and every qualified static reference inside the class (`cWq2.KWqT`, `cWq2.gWqJ`) have to use the new name. Unqualified uses would still compile, but I want the file to be consistent.

Outside the class, the type is used in several places, and all of them must follow. In `PathSearchRequest`, it is the `portCandidateInfo` field, a constructor parameter, the `GetPortCandidateInfo` return type and the lazy `new` in the update path. In `EdgeRoutingData`, it is the `IMapper<Edge, ...>` field, `AddFakeEdge`, `RemapEdges`, `GetEdgeEndpoint` and the `CreateEdgeDataMap<...>` call. The path-search component that reads the port data uses it for locals and the `AddCandidateCells` parameter. The sub-request splitting code passes `cWq2.gWqJ` and has a comment that mentions the old name; that comment needs updating too.

Other files probably also refer to `cWq2`, so I will search the whole project for the identifier, including comments and any string-based references. A search for the old name should return nothing afterwards. There is no serialization concern I know of, but since the type is internal, any reflection or type-name lookup would still need a check.

Behaviour is unchanged, so no new test is strictly needed. The existing routing tests with port candidates should pass untouched, especially the ones that split sub-requests and hit the shared empty results. One useful thing to confirm is that `KWqT` and `gWqJ` are still the same shared instances after the rename. Callers depend on reference identity and on Count checks against them, so they must not turn into fresh lists.